FileOpenPickerContinuationEventArgs is missing the core that lets it stand for a native WinRT object. When marshaling meets a native instance of this class, it cannot build a managed wrapper for it. Members further down already speak of the wrapped inner reference, but nothing holds that reference today. The same gap exists in FolderPickerContinuationEventArgs, FileSavePickerContinuationEventArgs and PrintWorkflowUIActivatedEventArgs. A native object of this class should arrive as a working managed instance. Callers should be able to use it through its own interface and through the continuation and activation interfaces it implements.

Right now the class declares its interface list: IFileOpenPickerContinuationEventArgs, IContinuationActivatedEventArgs, IActivatedEventArgs, IActivatedEventArgsWithUser, plus ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It has no state behind any of them. The equality helper below the insertion point is documented as using _inner's pointer when _inner is set, so the rest of the class already expects an `_inner` reference. Other members probably also expect a way to get the default interface, the cached interface views, and the overridable-interface check. Without those the class probably cannot be constructed from a native object at all, and may not even build.

I'm adding an internal constructor that takes an IObjectReference, because that is the entry point marshaling uses for a native object of this class, and any other constructors can chain to it. I don't store the incoming reference as is. I call As with the IID of IFileOpenPickerContinuationEventArgs, which I resolve through GuidGenerator.GetIID on the helper type. That way `_inner` always points at the default interface, whatever interface the caller happened to hold. The `_default` property then wraps `_inner` in a SingleInterfaceOptimizedObject cast to the default interface. That object is cheap enough to create on each access, so I don't cache it.

For the other three interfaces I considered building the views in the constructor. I chose a dictionary keyed by Type, holding a Lazy per interface. Most callers touch only one or two of these views, and the lazies defer the wrapper allocation until first use. The lambdas read `_inner` when they run, not when they are created. This is fine because the constructor assigns `_inner` before filling the dictionary and nothing reassigns it afterwards. `_lazyInterfaces` is readonly, so the dictionary it refers to is fixed per instance.

Because the class is sealed, no derived type can override any interface. IsOverridableInterface therefore just returns false for every IID. The custom query-interface path probably consults it, so it has to exist even though it is trivial. `_inner` starts out null, and the equality comments already cover that case: a null operand becomes IntPtr.Zero, so two nulls compare equal.

The same block needs to go into FolderPickerContinuationEventArgs and FileSavePickerContinuationEventArgs, each with its own default interface. PrintWorkflowUIActivatedEventArgs gets the same treatment too, using IPrintWorkflowUIActivatedEventArgs for the As call. Whether that class needs a `_default` member still needs a look. A test should wrap a native instance through the new constructor and check several things. Casting to each of the four interfaces should work. Repeated access to the same interface view should return the cached object. Two wrappers over the same native object should compare equal. The overridable-interface check should report false for any IID.